Some local variable names in the NFSe conversion plugin are misspelled or break the usual naming style. They include codMunicipoPrestador (missing an "i"), prefixoEncontado (missing an "r"), and locals in PascalCase such as PaisFora and PrefixoEnderecoTomador. These names make the tomador and service-location logic harder to read and to search. The misspellings also invite copy-paste mistakes. I want these locals renamed to correctly spelled camelCase names so they match the rest of the file. The conversion output, the log messages and all behaviour must stay exactly as they are.

The note conversion loop picks the prestador's municipality code. When LOCAL is "F" it uses the code from the batch complement's DadosPrestador address. Otherwise it uses the service municipality. It stores the result in a local named codMunicipoPrestador and then compares it with codMunicipioServico. When the two differ, it fills UFFORA, MUNICIPIOFORA and PAISFORA, scanning ComplementoRps for a "NomePais" entry into a local called PaisFora. FormataEnderecoEPrefixoTomador builds a dictionary named PrefixoEnderecoTomador. It does a TryGetValue into prefixoEncontado and falls back to "RUA" with a log line when no prefix matches.

There is no functional defect. The problem is readability. Two names are misspelled, and two locals use PascalCase, which in C# reads like a type or property rather than a local. PrefixoEnderecoTomador is especially confusing because a camelCase local, prefixoEnderecoTomador, holds the first word of the address just lines below. The two names differ only in the case of the first letter. Renaming the dictionary to prefixosEnderecoTomador, plural because it maps many prefixes, removes that near-collision. The others become codMunicipioPrestador, paisFora and prefixoEncontrado.

I am keeping this to plain renames of locals and not touching the logic. The ternary, the loop over Complemento and the TryGetValue flow all stay as they are. Every name involved is a method-local, so no callers, serialized fields or public members are affected. The property names such as PAISFORA, the dictionary contents and the log text stay exactly as written.

The thing to watch is completeness within each scope. Every use of each old name has to be updated, or the build fails. codMunicipoPrestador is read in the comparison that decides whether the "fora" fields are filled. PaisFora is assigned inside the loop and read when setting PAISFORA. PrefixoEnderecoTomador is used in the TryGetValue call. The new names must not shadow or collide with anything else in those methods. In particular, prefixosEnderecoTomador has to stay distinct from prefixoEnderecoTomador. I should do a quick search afterward to confirm the old spellings are gone.

A test should pin down that behaviour is unchanged. A note with LOCAL "F" whose prestador municipality differs from the service municipality should still get UFFORA, MUNICIPIOFORA and PAISFORA. PAISFORA should take the "NomePais" complement value when one is present, and "Brasil" otherwise. FormataEnderecoEPrefixoTomador should still map a known prefix such as "ALAMEDA" to "ALA", with the rest of the address uppercased. For an unknown prefix it should still return "RUA" with the whole address uppercased.